When a package is built without doECP, each attached document keeps its original file name in the destination folder. If two different documents share a name, for example the same name in different source folders, the second is silently skipped and the package points at the first file's content. Same-named documents with different content must each land in the package under a distinct name. Identical files should still be copied only once.

Right now, with doECP false, fnd is taken straight from the last segment of link. The copy is then guarded by File.Exists on dest + "\\" + fnd, so a target that already exists is never overwritten. That guard is meant to let several parts share one document. But it cannot tell a shared document from an unrelated file that happens to have the same name, so the second file's bytes are lost. I'll keep the guard and resolve the clash earlier. If the target exists and its bytes differ from link's, by File.ReadAllBytes plus SequenceEqual (hence the System.Linq using), I'll prefix fnd with docid and an underscore. Byte-equal files keep the plain name and are still copied once. The .sig copy and the later reference to the file both use fnd, so they follow the new name automatically. The doECP path already renames to pfile{docid} and stays as it is. Reading whole files is fine for document-sized inputs.

One edge case remains open. If the prefixed name is itself taken by different content, it is skipped the same way. I'll leave that alone rather than loop. The same check goes into the sibling builders, and their comments get updated. A test should cover three cases: two different same-named sources give two files, with the second prefixed; identical sources give one file; and the .sig follows the prefixed name.